Two text effects in the hacking screen leave their text incomplete. With a typing step larger than one character, the typewriter can stop before the last characters appear, and the scoreboard title's letter fade-in wipes the title text. Each effect should finish showing the complete, fully visible text.

The typewriter loops in the allCode path and in TypeWritterStandar run while a is at most fullText.Length, show Substring(0, a), then add charsQuantity on top of the loop's own increment. So a advances by charsQuantity + 1 per step. Unless the length lands exactly on one of those steps, the last value is skipped and the full string is never shown. With charsQuantity at 2, a takes 0, 3, 6, 9, 12, so "HACK-OS login" (13 characters) ends one letter short. Changing how a steps would alter the typing rhythm, so I would rather extend the loop bound by charsQuantity and clamp the substring length with Mathf.Min. That guarantees one final pass showing the whole text and no out-of-range call.

FadeInLetters takes the textInfo and character count, then sets textMesh.text to "", which clears the title the fade is supposed to reveal. I'll drop that clear. I'll also push the zeroed alphas with UpdateVertexData(Colors32) so the letters really start hidden before the wait. A test should set charsQuantity to 2 and run both effects. It should then check the login and scoreboard texts in full, check that every scoreboard vertex alpha is 255, and check that no errors are logged.